The dress icon button still extends the framework's Coco-prefixed sprite button and widget interface. It also uses the Coco item-data type and the Coco ad reward controller. The shared framework is moving to Tallenor-prefixed names, and callers across the game are moving with it. This button has to follow the same naming, or it will no longer compile against the framework, and the dress UI and the rewarded-ad "get free" prompt will break.

Right now GameUIDressIconSpriteButton derives from CocoUISpriteButton and implements ICocoUIDressIconWidget. It stores its item in a CocoDressIconCategoryItemData field and exposes that through the ItemData property. When the item is Locked, it decides whether to show the get-free state by asking CocoAdRewardController.SharedController.IsAdReady(). Other scripts are already switching to the Tallenor names: the scene manager base, the race finish popup and the bedroom scene manager now use TallenorAdRewardController, TallenorSceneManagerBase and TallenorUIWidget<TallenorUISpriteButtonData>. So this class has to switch too, or the project is left with mixed references that probably won't resolve.

The change is a straight rename with no change in behaviour. The base class becomes TallenorUISpriteButton, the interface ITallenorUIDressIconWidget, the item data TallenorDressIconCategoryItemData, and the ad check TallenorAdRewardController. The IsNew, lock and get-free logic stays the same. I'd rather rename directly than add aliases or shims, because the neighbouring files rename in place. Some things still need a look: overridden members must keep matching signatures on the new base, anything that assigns ItemData must pass the Tallenor type, and the Unity serialized component references must still bind. A quick check should confirm that a locked icon still shows get-free only when an ad is ready, and that the item data round-trips through ItemData.